While time is stopped, the owl should eat overseers within reach. Today a dead overseer or one that is zipping away still counts as "in reach". When such an overseer comes first, it takes the single per-tick catch. A live, catchable overseer next to the owl is then ignored or delayed.

Right now OwlModule picks overseers from player.room.abstractRoom.creatures by two tests only: the type is Overseer, and the Manhattan distance to the player's abstract position is at most 2. While the game is paused, it handles overseers.First() each tick. That candidate can already be dead, or have no realized creature, or be in Overseer.Mode.Zipping. In that case the one slot for the tick goes to something that should not be caught, and a valid overseer waits or is skipped.

I'll put the filter inside the Where itself. It will require realizedCreature to be an Overseer that is not dead and whose mode is not Zipping. Then Any() and First() only ever see catchable overseers. This is better than checking after First(), which would still use up the tick on a bad candidate. Once an overseer dies, the next one becomes First on the following tick, so two overseers in reach get eaten one per tick.

The test should place several overseers: two in reach, one zipping in reach, and one out of reach. It should check that the second is eaten one tick after the first and that food goes up each time. The zipping and distant ones must stay alive. The remaining pause tick count in that test has to shift by one to match.